When a string object with Left or Right alignment is drawn a second time, it moves sideways again by half its width. Each redraw pushes it further off its place. A redraw should keep the text anchored at the same edge as the first draw.

Right now the draw routine sets the local scale to the string's width and then, for Left or Right alignment, moves transform.position by half that width. The mesh is centred on the pivot, so the half-width move puts the anchor at the chosen edge. The comment already says the shift is added every time draw runs. Nothing undoes the previous shift, so every redraw adds another half-width offset. A redraw happens, for example, when Active is set again for a changed level number. The label creeps across the screen.

I could work out the shift from the base position once, but the position may be changed from outside, so I would rather remember the shift itself. I'll keep the last applied offset in a field. I take that offset off the position before the switch, record the anchor there, and then store the new offset afterwards. That also stays correct when the text length changes between draws. Center alignment moves nothing, so its stored offset is probably zero. A test should draw a left-aligned number twice and check that the position stays the same.